Every repository's HandleSqlException compares SqlException.Number and State against bare literals: 50000 for user-raised errors, 1 for validation, 2 for concurrency. These numbers are repeated across many DAL classes with no name. They should live in one shared, named place so their meaning is clear and they cannot drift apart.

Today each repository's HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives to user-raised errors. It then switches on ex.State. State 1 splits the first error message on colons and throws a RepositoryValidationException. State 2 throws a ConcurrencyViolationException. The same three literals appear in many classes, and the only explanation is a comment here and there. One variant uses if statements instead of a switch.

I'll point all of them at named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Because case labels need constant expressions, these have to be const, not static readonly. The values must match the current literals exactly, so the behaviour does not change. That includes the existing fragility when a message has no colon, which I'm leaving alone. The untouched repositories still need a look for stray literals. The existing tests that raise state 1 and state 2 errors should still map to the same exceptions.